Calls to the ops gateway's CallAsync name the boolean read/write argument inconsistently: this class passes it as `mutation:`, while other admin classes pass it as `writes:`. CallAsync can declare only one parameter name, so at least one group of call sites cannot match it. I want every wrapper to compile against the gateway no matter what that parameter is called, with each call's read or write flag kept exactly as it is now.

ConsoleTdsCertificates wraps three gateway calls. InvoicesAsync and ListAsync pass the flag as `mutation: false`, and UploadAsync passes `mutation: true`. MessagingAdmin, ContentAdmin and CollectionsAdmin pass the same second argument as `writes:`. A named argument has to match the declared parameter name on IOpsGateway.CallAsync, which probably leaves one of these groups broken. I could rename the parameter to satisfy one naming, but then the other group breaks, and the label would stay a trap for the next rename. Passing the flag by position, directly after the call name and before the argument array, drops the dependence on the name altogether. The other admin classes get the same treatment so that every call site reads the same way.

The risk is a silent swap of meaning, so I keep each value exactly as it is. The two reads stay false and the upload stays true. The order stays name, flag, arguments, token. UploadAsync's argument array, with file, invoiceId and the six strings, stays as it is. I still need to check for any other callers in the project that name this parameter. A build proves that the name issue is gone. Beyond that, a test with a fake IOpsGateway should record the call name and the flag for each wrapper: false for InvoicesAsync and ListAsync, true for UploadAsync.